With automatic logging on and a log folder set, replies are not written into that folder. Each log should land there under its usual name, so unattended runs can be found afterwards. A host whose name cannot be resolved shows "NG / Unknown hosts" but does not count as a loss, so the loss totals look better than they are. The Paste menu item's enabled state should follow plainly whether the clipboard holds text.

The log writer takes its file name from Set.GetLoggingFileName() on every write. That is probably only the bare file name, so the log is created relative to the working directory and the LoggingDirectory setting is ignored. I'll switch to a full-path getter on Settings, GetLoggingFullFileName, that joins the directory and the date-derived name. I still need to check what it does when the directory is empty or missing. The config file default is a hard-coded "DxPing.xml". I'll point it at a shared constant so Settings and the window agree on one name. When ping.Send throws, for example because the name cannot be resolved, the catch fills in NG and "Unknown hosts" but never calls hostlist[i].AddLostcount(). The loss count therefore skips those sends, and the comment should say the send is counted.

For Paste, Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) dereferences a data object that may be null on some platforms. Clipboard.ContainsText() asks the same question without that step. A test should run the built program with -e -c -f and a config whose LoggingDirectory is a subfolder. It should then find hosts_ plus today's yyyyMMdd plus .log inside that folder, with one OK or NG row per reply. A separate check should confirm that an unresolvable host raises the lost count.